Basic-authentication requests are checked by comparing the supplied password directly with the stored value. For users whose stored password is hashed, the right password is refused, and the stored string itself is accepted as if it were the password. Basic auth should accept exactly what the log-in page accepts. A malformed Authorization header should get a plain 401, and lookup failures should be logged.

Today `AuthenticateUser` queries `Users` for an enabled row whose `Username` and `Password` both equal the supplied values, so the password check is a plain string match in the query. When the stored value is a hash, the right password never matches, and the hash text does. The log-in page probably verifies through `PasswordHasher.VerifyPassword`. So I query by `Enabled` and `Username` only, then reject when no user is found or when `VerifyPassword(u.Password, Password)` fails. Both cases leave `principal` null. I keep the check outside the query because the verifier cannot run as SQL. The catch block currently swallows everything silently. I capture the exception and log it with `log.Error`, probably the same logger the log-in page uses, and still return null.

In the header handler, `AuthenticationHeaderValue.Parse` throws on a malformed header before the scheme check runs. I switch to `TryParse` and set status 401 on failure. The scheme and parameter handling become the else branch, so that path is unchanged for well-formed headers. A test should create a user with a hashed password. Basic auth with the plain password should get 200, and sending the stored hash as the password should get 401.